The loop that closes other copies of the client in the same session writes every call to the Win32 helper with the full namespace path. That makes the code noisy and hard to read. I want the fully qualified prefixes cut back, with no change in behaviour.

The code is inside namespace Jp.Zendebex.Client.Core, and User32 lives in that same namespace. So the prefix Jp.Zendebex.Client.Core on User32.EnumWindowsCallback, GetWindowThreadProcessId, SendMessage and EnumWindows does nothing. Dropping it lets the callback read as what it is: enumerate windows, skip any whose owner id is not process.Id, send message 16 (WM_CLOSE), and keep enumerating. Behaviour stays the same. The session and id check, the WaitForExit(timeout) return, and the callback's return values all stay as they are.

I could add a using directive or a type alias instead. Neither is needed, because name lookup already resolves User32 from the enclosing namespace. The one risk is that a member named User32 in the enclosing class hides the short name, and that would show up as a compile error. Nothing else needs to change, so no new test is called for. The existing build is enough to confirm the names still resolve.